The level manager scripts build AI commands and branch on the AI's current command using bare integers like 0 and 1. A reader cannot tell that 0 means idle and 1 means walk without looking up the command enum. In this level script, the integers should be replaced by the named command values. That makes the intent readable and keeps the level in step with the enum.

In ManageLevel2, two places set theCommand.commandNo to a literal 0 before sending "doCommand" on a Missionstart_path: one for sitTerror and one for sleepTerror. The switch on curCommandNo also uses case 0 and case 1. Yet the bodies of those cases already assign (int)CommandNo.CMD_WALK and (int)CommandNo.CMD_IDLE. So the file mixes literals and enum casts for the same concept. From the alternation in the switch, I read 0 as CMD_IDLE and 1 as CMD_WALK. That is probably how the enum is defined, but I still need to confirm it against the CommandNo declaration before relying on it.

The fix is to write (int)CommandNo.CMD_IDLE and (int)CommandNo.CMD_WALK wherever the literals appear, including the case labels. Casting enum members to int gives constant expressions, so they are valid case labels. This also keeps the int-typed commandNo field as it is, rather than retyping AICommand, which would ripple through every receiver of doCommand. Behavior must not change: the same values go out, and the patrol alternation between path 0 and path 1 stays the same. The other level managers and TerrorBehaviour have the same literal pattern and should be cleaned up together. A check should confirm that CMD_IDLE is 0 and CMD_WALK is 1, so the switch still dispatches as before.